When a player places a casino wager and disconnects before it settles, the result is credited to whichever player now holds that player's old slot. The departed player's result should stay separate, so nobody's tally silently includes someone else's win or loss.

When RecordForActualClientId finds no player script for the client id, it records the result under the raw client id as "Player <id>" and broadcasts it under that same key. But the tracker keys players by slot id, and a raw client id can equal another player's slot id. So if client 1 leaves and Bob takes slot 1 as client 2, the settled wager lands in Bob's entry. My fix is to key the orphaned result as ulong.MaxValue minus the client id. That keeps the "Player <id>" name, lets RecordResolution and BroadcastDelta work as they do now, and moves the key far from realistic slot ids. Dropping the result instead would throw away real crew totals.

The remote side that applies the broadcast delta probably needs a look, to confirm it accepts any key without validating it against slots. The test should reproduce the slot-reuse case: Host and Bob join, Bob's slot moves to client 2, client 1's wager settles, and the output shows CREW +60 with nothing credited to Bob.